The registration class can't be handed to the new registration dialog or used through the shared registration interface. A freshly created instance also lacks the drive, weighting and start-date defaults its key handling needs. Registration should work end to end from a plain new instance.

Today SoftwareRegistration has no constructor of its own. Its members, such as SetWaitingPeriod and CheckFromSettings, rely on _Drive, _Gewichtung and m_StartDatum, and these are probably left at Nothing or the default date unless something else sets them. I'll add a parameterless Sub New that sets the drive to "C:\", a twelve-entry weighting array and a start date of 1 January 2000, because those are the values the key format expects. Putting them in the constructor means every caller, including the factory, gets the same state. I prefer that to initialising them lazily inside individual methods.

The class also has to implement IHDSoftReg so that frmRegistration can take it. The parameterless CheckFromSettings, which delegates to CheckFromSettings(3), gets its Implements clause. The class header and the other interface members need theirs as well, and I still need to check those.

Tests should pin down a few things:
- On a fresh temp store, CheckFromSettings returns true, starts a demo term of 3 and writes the settings file.
- A second instance reads back the same answer key.
- A stored key that fails the check does not start a new demo term.
- The dialog raises UnLock only when the check passes.